The test harness builds the home World straight from a freshly created player. That player has never been through the tutorial, so the tests run against a starting state that no real player plays on. Several tests hard-code start values: 1000 gold, 850 essence after a build, 700 gold of loot on the first PvE node. One test also grants the freshman immunity by hand, which the tutorial's end should give. The home world should start from the player as the server holds it once the tutorial is done. Tests should then read their baselines from that state and not from fixed numbers.

Today HomeWorld takes the GetPlayer response from Home and clears GameStateManager.Instance.async. It then makes a World in normalonline mode and sets its Dto and server clock from that first response. Nothing advances the tutorial, so the player stays at its initial step. Tests downstream patch around this: BattleJobs forces the node's gold dust to 700, and ProgressionJobs calls SetImmunitySpell itself. The fix is to play the tutorial through the real command path. TutorialController.AdvanceTutorial flushes a TutorialAdvanceCommandDto on leaving each step. Leaving SetName carries the chosen name. Leaving AttackPVE01 and AttackPVE02 goes through AdvanceTutorialLocal and sends nothing. I mirror that with a Tutorial(until) helper. It loops from the current progression plus one up to the target, advances UserState locally, skips the two PvE steps and flushes the rest. After each flush it waits on world.IsCommandSynced.

I could edit the player DTO locally to "complete" the tutorial. But then the server's rewards and state, such as immunity, loot tables and inventory changes, would never be produced, and the tests would still run against a made-up state. So after the tutorial I fetch a fresh player with GetPlayerMap, waiting until LastPlayer changes. I feed that to Player.Instance.InitializeFromServerLocal and to the World. The World needs its clock set from the first response before flushing, because the commands are stamped with world.Clock.Ticks. The async clearing moves after the reload.

The tests have to change with it. BaseBuildingJobs captures gold, essence and crystal at construction and asserts deltas. BattleJobs reads the loot from the server and checks it against ProgressionData's table. ProgressionJobs drops the manual immunity grant. The unknown-command log check can no longer assume command Id 1, since the tutorial's commands use earlier ids. Tests should pin down that the reload shows the tutorial as complete and that the rewards match the game data.